Keys missing from the settings file should fall back to the program's initial field values. Today they fall back to whatever the fields held at the first load or save. If any code, or a test, changes a setting before that point, the changed value becomes the "default". A later load with a missing file or an unreadable key then restores the wrong values.

Right now `StandardMerken` fills `IniStandard` (and probably `DecSepStandard`) from the current field values. `LoadIni` and `SaveIni` call it first, and a null guard makes only the first call count. So the snapshot depends on timing. For example, a test can set `Einheit` to `eInch` or `Brightness` to 33, then call `SaveIni` to back up settings. From then on those values stand in for any key the file lacks. Tests in the "D" collection share static state, so this is easy to hit.

I want the snapshot taken once, right after all static field initializers of `D` have run. A static constructor gives exactly that, because C# runs the initializers before its body. With that, the null guard and both lazy calls go away. `Kopie` still copies values such as `TempOffset`, so later changes to those arrays can't alter the stored defaults. I should still check that `Tools.Cfg.DecSep` is already valid when `D` is first touched. A test should change several fields, load with no file present, and confirm the real initial values: `eMm`, "Deutsch", 80 and `StartConfig` true. It should also cover out-of-range entries such as "eYard" or a brightness of 300.